The enum for an absence row's half-day period hardcodes its values as 2 and 3, though its comment says they are the values of YarimGunPeriyoduDAL.PERIYOD_SABAH and PERIYOD_OGLE. If those ever change, the two silently disagree and absences get the wrong period. The enum should always match the DAL.

Right now OgrenciDevamsizlikYarimGunTipi declares Sabah = 2 and OgledenSonra = 3. The header comment claims these are the YarimGunPeriyoduDAL period IDs, but nothing ties the numbers to those constants, so the enum is only correct by coincidence of copying. I'll make each member take its value straight from CyteTra.GNL.Data.YarimGunPeriyoduDAL.PERIYOD_SABAH and PERIYOD_OGLE. That keeps a single source of truth and is stronger than a comment or a runtime check. I'll also reword the comment to say the values come from there.

For this to compile, both fields have to be compile-time constants of an integral type that converts to the enum's underlying int. If either one is a static readonly field or a property, it won't work, so I still need to check how they're declared. The entities assembly also has to be able to reference the Data namespace without a circular dependency, which is worth confirming. A test should assert that (int)Sabah equals PERIYOD_SABAH and (int)OgledenSonra equals PERIYOD_OGLE.